The trigger source property's getter and setter store their results in throwaway locals (returnValue, value2) before returning or assigning them. This adds noise and makes the accessor harder to read. It should be tidied with no change in behavior.

The getter looks up attribute 126 through core.GetAttributeById. It calls GetCmdString on RangeTableDiscrete with the null-conditional operator, so it yields null when there is no discrete range table. It stores that in returnValue and then returns it. The setter resolves the same attribute and converts the string with GetEnumValue. It casts the result to TriggerSource, parks it in value2, and assigns it to rsTrigger.Source. Neither temporary does any work, so I am folding each expression straight into its return or assignment.

Behavior must stay identical. The getter keeps the ?. so null still comes back when there is no table. The setter keeps its plain member access, so a missing table still fails the same way it does today. I am not adding a null check there, because that would change behavior. A test should pin down that the getter returns null without a table and that a getter/setter round trip preserves the value. The attribute-switch file gets a similar cast cleanup, and its ulong wrap behavior should probably be checked as well.